The admin page's company-name setting has no test. Nobody checks that saving a new name on the ServiceDesk admin page reaches the copyright line on other pages. A regression there would go unnoticed, and a test that changes the name could leave the site renamed. Add coverage that proves the saved name appears and that puts the old name back afterwards.

The test class already signs in as manager and drives postbacks through the Browser helper. The admin page at /ServiceDesk/Admin/Default.aspx has a txt_companyname field and a btn_companyname button. Saving writes web.config, which restarts the application and ends the session. The next request therefore lands on the new logon page rather than the page I asked for. ExamAdminTest already has a Settled helper that polls a path until a predicate holds. It is private, so I make it internal and reuse it rather than writing a second retry loop.

In the predicate, if the page is ExamSite.NewLogon, I note that a restart happened, sign in again with NewSignIn, and keep polling. Otherwise I accept the page only once a restart has been seen and the HTML contains the name followed by "</div>". That stops a stale page from before the restart from passing. The test then pins the exact copyright text: "&copy; ", the current year, a space, and the name. I read the old value first and restore it in a finally block, so the site is not left renamed even when the assertion fails. I use ExamSite.Unique for the new name so it cannot already match.